The photo plaque evaluator tells the parameter resolver whether to "include geometry" when it checks fields and lists dormant ones. The real fact is whether the source is editable. The flag is derived from that and then renamed, so its meaning drifts. The resolver should be told plainly whether the source is editable. The internal-failure fallback should also build its placeholder "missing" source in the way the source factory now expects.

Today the evaluator reads `source.Editable` and passes it to `PhotoPlaqueParameterResolver.FieldErrors` and `DormantErrors` under the name `includeGeometry`. The comment above it says geometry fields are checked only when the source is editable, so editability is the real input. The resolver is now keyed on that fact. Its parameter is named for editability, so the resolver can decide for itself what editability implies. Both call sites use named arguments, so they have to follow the rename or they will not compile. Passing the value positionally would hide the mismatch, so I keep named arguments for clarity. Whether the resolver does anything beyond filtering geometry fields needs a look on its side. The `geometryBad` grouping through `FieldDependency(e.Key) == "geo"` does not change.

In the catch path, the fallback source comes from `PhotoPlaqueSource.Missing()`. That factory now takes an argument. At this point, after an internal exception, there is nothing meaningful to supply, so I pass `null` explicitly. I need to check that `Missing` accepts null there. Tests should cover three cases. A non-editable source must produce no geometry range errors and no dormant geometry fields. An editable source must still report them. When `inputs.Source` is null and an exception occurs, the result must still carry a missing source and an "internal" error.